Both places in UITournament that copy the shared Back button cast the result of Instantiate with "as Button". The cast is redundant and adds noise and editor warnings. Clean it up so behaviour stays exactly the same.

Each handler makes a temporary copy of UIPanelController.Instance.Back, stores it in tempBtn, and parents it next to the original with SetParent(..., false). That happens once in the handler the comments tie to OnClick_Parthnership, and once after ChestsPopup.Show(). Back is probably declared as a Button. If so, the generic Instantiate overload already returns Button, and the trailing "as Button" does nothing except hide the real type. I want to check Back's declared type before dropping the cast. If it were typed as something broader, removing the cast would stop the code compiling rather than change anything quietly.

I am dropping the cast outright rather than switching to an explicit (Button) cast, because neither is needed when the types already match. I am touching only these two lines. The overwriting of tempBtn in the second handler is a separate matter. There is no behaviour to test. The code should compile cleanly, and in both flows the temporary Back copy should still appear beside the original and run this screen's back action.